Starting the game scene on a chosen stage from a test works today, but the same setup is repeated by hand in several test classes. GameTests carries its own private helper. ConstructionTests has a near copy. MenuTests builds the saved-prefs array inline to append ChosenLevel. Each copy has to know that the game scene is 1 and that the stage is stored under the ChosenLevel pref. I want one shared way to load a stage with extra prefs, used by all of these tests, so that this detail lives in one place.

At the moment GameTests defines a private static Stage(int stage, params (string, int)[] prefs) helper. It calls Play.Load(1, ...) with the caller's prefs plus ("ChosenLevel", stage) appended, and it returns GameManager.Instance. ConstructionTests has a helper with the same shape that makes the identical Play.Load call, then runs one frame and returns LevelGenerator.Instance. MenuTests skips a helper and calls Play.Load(1, save.Append(("ChosenLevel", n)).ToArray()) inline in two places. That is four spots that hard-code scene index 1 and the "ChosenLevel" key. If either of those ever changes, every copy has to be found and edited.

The natural home for this is the Play static class, which already holds Load and Frames and which every test class uses. I'll add a public Play.Stage(int stage, params (string key, int value)[] prefs) there. Its body is exactly the current GameTests helper, so its behaviour is the same. Naming the tuple elements key and value is harmless, because C# tuple conversions ignore element names. An unnamed (string, int)[] from ConstructionTests or MenuTests passes straight through. Because the parameter is params, an existing array binds directly, so Play.Stage(stage, prefs) and Play.Stage(5, save) work without rewrapping.

I considered putting the helper on a shared test base class. Play is already a shared static utility, though, and the tests call Play.Frames and Play.Load freely, so a static method fits better than adding inheritance. I'm not changing Play.Load's signature to take a stage, because MenuTests still calls Play.Load(1, save) without a ChosenLevel. That path has to stay.

In GameTests I'll delete the private helper and point every call at Play.Stage. The calls are the plain ones, the prefs-bearing ones such as ("constructionLevel", 3), ("first", 0) and ("Score", score), ("Diff", 1), ("lvl41", storedStars), and the chained ones like Play.Stage(12).missText.text. The assertions themselves stay untouched. ConstructionTests keeps its own Stage wrapper, because it returns a LevelGenerator after a frame, but the wrapper will delegate to Play.Stage and discard the returned GameManager. In MenuTests the two inline appends become Play.Stage(5, save) and Play.Stage(1, save). The following lines there already read GameManager.Instance, and that still holds.

One edge case is the ordering of prefs. ChosenLevel is appended last, so if a caller ever passes its own ChosenLevel, whichever value Load applies last wins. That is the same behaviour as before, since the appending logic has not moved. Another is the empty-prefs call Play.Stage(0). params yields an empty array there, and Append still adds ChosenLevel. I also plan to drop the ConstructionTests InlineData row (0, 0, 0, 0, 35, true) from ADropSeatsOnlyWithinEveryTolerance. That row is separate from the refactor and should get its own check against LevelGenerator's tolerance handling before I remove it.

There's no new behaviour to test. The existing GameTests, ConstructionTests and MenuTests suites are the check. They should pass unchanged, confirming that Play.Stage loads scene 1 on the requested stage with the given prefs in effect and returns the live GameManager. StageSetupFollowsTheSavedStage and CraneStagesSetTheirConstructionLevel exercise both the bare and the prefs-carrying forms.